Several fields across the game scripts carry misspelled names. Examples are `m_sailorCaeator` in SailorCell, `m_shipCaeator` in ShipCell, the creator fields in GameManager, and `m_randromPet`/`m_randromPetTime`. The typos make the code harder to read and search, and new code tends to copy the wrong spelling. The wanted outcome is that these names read correctly everywhere ("Creator", "random"), with no change at all to gameplay or behaviour.

In SailorCell, the private field `m_sailorCaeator` holds `Singleton<SailorCreator>.instance`. That value is assigned in `Create`, and it is used to call `CreateSailor` in two places: once in the setup path inside `Create`, and once in the `sailorLevel == 1` branch further down. The misspelling is purely cosmetic. The fix is a plain rename to `m_sailorCreator` at the declaration, the assignment and both call sites. Everything else stays as it is: the arguments to `CreateSailor`, the `m_SailorBoxObj` parent, and the `GetComponent<Sailor>()` that follows.

The same typo pattern shows up in GameManager (ship, sailor, hero and pet creators, plus the random-pet timer and flag and its comment) and in ShipCell. I'm renaming those together so the spelling is consistent across the project and nobody goes looking for the old name. These are private, non-serialized fields, so renaming them probably doesn't touch prefab or scene data. I still need to check for any `[SerializeField]` or reflection usage with the old names. I also need to search the whole project for remaining occurrences of "Caeator" and "randrom" to catch files I haven't opened. There is no behaviour to test. The check is that the project compiles and that opening the sailor cell still creates a sailor with the expected level.